When I delete an item that has several bookmarks, the database drops all of its bookmarks, but the bookmark list still shows every row after the first. Deleting a language can also leave its tree node behind. The UI should match the database after either delete.

In the bookmark path, the loop over listView2 stops as soon as bFound turns true. The comment itself admits that only the first matching row goes, even though the SQL removes every bookmark of the item. I want every matching row gone. Since I am removing items while I walk the collection, a forward loop would skip the row that slides into a removed index. So I iterate from Items.Count-1 down to 0 and drop the bFound stop from the loop condition. The match and remove logic inside the body should still work unchanged, but I need to check it, and bFound may now be unused after the loop.

In the language path, jq.Nodes.Remove(tnode) works even if jq is not tnode's actual parent, because it just calls tnode.Remove(). Calling tnode.Remove() detaches the node from whatever parent it has. A test should create an item with two or more bookmarks, delete it, and assert that no listView2 row still carries its tag. A second check should confirm that the deleted language node is gone from the tree.